Two crashes happen in invoice handling. First, when the invoice data fails to load or no row matches the SpeedInvoiceId, the code still reads the first row of the "اطلاعات فاکتور" table, after the user may already have seen an error message box. Second, when a payment terminal reply has no carriage return, parsing the response code throws. Both cases should be handled quietly and without an exception.

Right now the load method fills Ds and then reads Rows[0]["StartDate"] and Rows[0]["StartTime"] from the "اطلاعات فاکتور" table with no check. If the query failed, the existing comment says the error only goes to a message box and execution keeps going. So the table can be missing or empty, and the index throws. I want to return Ds unchanged when the table is null or has zero rows. Callers then get whatever was loaded, and nothing past that point runs on missing data. Whether callers cope with an empty data set probably still needs a look.

In the terminal reply parsing, rep2 is txt_resp.Text with spaces stripped. IndexOf("\r") returns -1 when there is no carriage return, and Substring(0, -1) throws. In that case I'll treat the whole string as the line by setting jig to rep2.Length. A reply shorter than three characters would still throw on Substring(3), and that is outside this fix. Tests should cover a reply with no "\r" whose code is "00" (success), one with another code (failure alert), and an invoice id with no row (Ds comes back without an exception).